Tests that convert two files in a row only pass if each test remembers to pause between them. The outputs are named to the hundredth of a second, so a quick second run can collide with the first. Today two tests each carry their own pause, and the ZUGFeRD tests do the same. Any new multi-file test that forgets the pause becomes flaky. The helpers should make every conversion safe to follow with another.

Right now the `Konvertiere` helper writes the input lines into the Converting folder and calls `valneriomain.start(dir, datei)`, then returns at once. The work file, ausgabe plus a timestamp with an .edi extension, and the interchange in Outgoing are both named to the hundredth of a second. That is why `NothingOfOneFileCarriesIntoTheNext` and `AFailedFileLeavesTheNextItsOwnInterchange` each put a `Thread.Sleep(20)` between their two calls. Without it the second file can land on the same name as the first. The fix depends on every caller knowing this, and nothing enforces that.

I want to move the 20 ms sleep into `Konvertiere` itself, right after `start` returns, with a comment saying why it is there. Then I drop the two sleeps in the tests. The ZUGFeRD helper has the same problem because its XML and PDF are named the same way, so it gets the same treatment. Its sleep goes after the catch of NullReferenceException, so it runs whether or not that exception is thrown. The sleep in `ZugferdWritesEveryInvoiceOfARun` goes away too. This makes every single-file test 20 ms slower, which is cheap. The tests to keep watching are the ones that expect exactly one interchange per input file, such as `Ausgang().Single()` and the count of two XML files.